Saving the IP white-list settings through SiteInfo.Update wipes other site settings stored on row "1", such as site_title and web_domain, and resets them to defaults. Changing the white list should leave those fields as they were, and a test should guard this.

Right now Update builds a brand-new SiteInfo, sets id to "1", sets the white-list flag, the list and the remark, and saves it. Any column it doesn't touch, such as site_title or web_domain, goes back with its default value, and the doc comment says so openly. An admin who only edits the white list therefore silently loses the site title. The fix is to load row "1" with GetSiteInfoById and change only the white-list fields on it. If the row does not exist yet, it falls back to a fresh object so first-time setup still works. Clearing the cache before saving stays as it is, and I'll update the comment to match the new behaviour.

The existing test SiteSettingsAreRewrittenReadAndDeleted checks remark but not site_title, so it would not catch this. I'll first write a known site_title ("j20 title") straight to row "1" with SQLData.DbHelper.DbConn.ExecuteNonQuery. Then I'll call Update and assert that remark and site_title both come back as expected. That pins down that Update keeps the columns it doesn't own.